The master page's culture setup has a little clutter. A CultureInfo object is built from the session language and then never used, and the short date pattern, which is already a string, gets an extra string conversion. I'd like this tidied up without any change to how the page behaves.

Right now, when the page loads, it makes sure the session has an "IDIOMA" value. If it doesn't, it falls back to the default language from the app settings. It then sets the thread's CurrentCulture and CurrentUICulture from that value. Before doing that, it builds a local `ci` from the same string, and nothing reads `ci` afterwards. So the variable is dead, and all it does is construct one extra culture object on every request. `formatoFecha` is taken from `ShortDatePattern` and then passed through `ToString()`, which does nothing on a string.

I'm removing the unused local and the redundant call, and I'm leaving the two culture assignments exactly as they are. It would be tempting to reuse `ci` for CurrentUICulture. I'm not doing that, because it would look like a behavioural change for no real gain. `formatoFecha`, `formatoDecimal` and `formatoSeparadorMiles` should still come out identical for any session language, and that is the thing a test should check.